The main uploader form's controls carry names that have nothing to do with what they hold. The box that edits a video's tags is called a password box, the title box is called a channel name box, the privacy and comment-rating pickers are called format and quality combo boxes, and the remove and upload buttons have generic or wrong names. This makes the form code misleading to read and easy to get wrong. Each control should be named for what it actually edits or does. The form's behaviour must stay exactly the same.

Right now the method that fills the editing fields from an UploadInfo writes info.Title into channelNameBox and info.Tags into passwordBox, and clears both when info is null. It maps the listing permission onto formatComboBox and the comment-rating permission onto qualityComboBox. UpdateButtonStates enables actionButton when something is selected and clearAllButton when the list has any items. The logic is right, but nothing about these names says what the controls hold. A reader has to trace each one back to the UploadInfo field it is bound to before a line like passwordBox.Text = info.Tags makes sense.

I could leave the fields alone and add comments, but the confusion sits in every use of the names: the tag validation, the tooltip placement, the permission read-back, and the tests. So I am renaming the controls themselves to titleBox, tagsBox, privacyBox, commentRatingBox, removeButton and uploadButton. The other names here, such as descriptionBox, categoryBox, addCommentsBox, the move buttons and fileListView, already fit, so they stay as they are. The context menu items in the designer get the same treatment, so their fields read as what they do.

This is a pure rename, so the logic stays put. The item-count guards, privacyBox.Items.Count > 2 and commentRatingBox.Items.Count > 1, keep their bounds. The index-to-permission mapping stays the same in both directions: allowed, unlisted, then anything else for privacy, and allowed then denied for comment rating. The designer fields and their event wiring have to change together with the form code, and so does the partial class that handles title escaping, tags, tooltips and permission read-back. Any event handler that is named after an old control name probably needs a look too.

The tests reach the controls by field name through reflection, so every string such as "passwordBox" or "formatComboBox" has to become the new name. Otherwise the lookups fail at run time, not at compile time. The existing tests should then pass unchanged in substance. That covers editing one video and then switching to another, where the fields reset and the permission boxes take the second video's values. It also covers the tag rules and the tooltip, which is set on the tags box and cleared once the tags are valid. Together these pin down that the rename changed nothing but names.